Callers have no simple way to ask whether a player's monster can still be upgraded, or whether it is busy torturing. Today each spot reads the raw upgrade flag itself. A monster can be upgraded only once, so callers need one clear, shared answer.

PlayerMonsterData is a plain serializable class. It holds fields such as bUpgrade, nUpgrade and the skill and equipment lists. The once-only rule for upgrades lives nowhere as a named check: UpgradePlayerMonster sets bUpgrade and bumps nUpgrade, and anyone deciding whether to offer an upgrade must negate bUpgrade on their own. I want an isUpgradable property that returns !bUpgrade, matching how PlayerAreaData exposes isUpgradable over bRoomUpgrade. I am not keying it off nUpgrade, because GetNewPlayerMonsterData can hand a fresh monster a nonzero nUpgrade while bUpgrade stays false.

I also make the class partial. That lets the torture-related isTorture getter sit in its own file, next to the torture code that depends on GC.current.dictTorture, without bloating the data class. The store and placement scroll items will probably lean on both getters. A test should check that isUpgradable starts true, that it turns false after one UpgradePlayerMonster call, and that it stays false after that.